Removing polyline parts from the station can fail, because the loop over the station's graphic components removes parts while still iterating the same collection. Separately, each right-click leaves a context menu behind that is never disposed. Deleting should work reliably, and menus should not leak.

When no component named "PolylinePart" exists, the code falls back to a foreach over station.GraphicComponents. It removes every part whose Attributes contain the "PolylinePart" key. Removing from a collection during enumeration usually throws or skips elements. The simplest fix is to iterate over a snapshot with ToArray(). I prefer that to a reverse index loop, since I'm not sure the collection offers an indexer. ToArray() needs System.Linq in scope, so I should check the usings. The other panel has the same loop and needs the same fix. A test should tag two or more adjacent components with the attribute and assert that all of them are gone without an exception.

The context menu strip is newly created on each right-click, then shown, and never disposed. I'll dispose it when it closes. I'll do that through BeginInvoke, so a menu item's Click handler can still run before disposal, because Closed may fire first. The other panel gets the same handler.